In the settings form, typing into the username, password, interval or URL filter boxes does not reliably reach the session's settings. Closing and reopening the form can lose what was entered, and Reset does not clear the stored login. Values typed in should be saved to the session as soon as they are entered. The password should be kept encrypted in settings but shown as typed when the form reopens. An unparseable interval should fall back to a sane number, and Reset should clear the username and password too. Without this, users have to re-enter their login and timing choices and cannot trust what the form shows.

Today the designer wires no TextChanged handler on Username, Password or the six interval boxes, so whatever the user types stays in the controls and probably never reaches session.Cfg. The ResetShowsTheDefaults test only checks that the interval box shows "5" and that the phone checkbox and FilterPhoneInitial return to defaults. Nothing checks that the login is cleared or that Cfg.IntervalListMax itself is reset. I am adding handlers for each of these boxes. Username_TextChanged and Password_TextChanged are separate, and all six interval boxes share one Interval_TextChanged. Each writes straight into the session's settings, the same way the checkbox already does. For the password, the handler stores an encrypted string, using a new EncryptRSA helper that pairs with the existing DecryptRSA and App.SI(). When the form loads, it decrypts the stored value back into the box.

The new test should fix the full round trip. It types into the boxes and disposes the form. It then expects Username and FilterUrls to be stored verbatim and Password to be stored not as plain text. It expects "2" and "8" to land as integers, and the invalid "x" in IntervalDetailMin to become 1, so the handler needs a fallback instead of throwing or keeping garbage. A second Open on the same session should show "s3cret", "2" and "ali" again. That shows the load path reads from Cfg and decrypts the password; it does not show whether the password is re-encrypted on the way in, since the test never checks Cfg after the second Open.

The reset test should seed an encrypted password and a username, click BtnReset, and then expect both to be empty strings and Cfg.IntervalListMax to be 5. The form's reset probably needs to clear the login fields explicitly. I should also check that programmatically setting the box text during load or reset does not write stale or double-encrypted values back into Cfg through the new handlers.